The LogLevel enum has two names for the same level: ERROR and Error, and INFO and Info. Call sites use both spellings, so readers can't tell whether they mean different severities. We want one spelling per level, with every caller across the app and its tests using it. The logging behaviour itself stays the same.

Today LogLevel declares ERROR = Error and INFO = Info as aliases. The values are equal, so nothing misbehaves at runtime, but the duplicates confuse readers. The enum comment even has to explain that they are the same level. In this file the interval handlers log with LogLevel.INFO, the AccCleaner failure logs with LogLevel.ERROR, and setLogLevel toggles between LogLevel.DEBUG and LogLevel.INFO. The comment in setLogLevel also says "INFO".

I'll drop the two aliases from the enum and its comment, and switch every caller to Error and Info. Once the aliases are gone, any leftover use of ERROR or INFO fails to compile. That makes it safe to remove them rather than just mark them obsolete: the compiler finds every call site, including the test that sets Log.Level. DEBUG looks the same odd shape as the removed aliases, but it is the level's only name, not an alias. Renaming it would be a separate, wider change, so I leave it alone and the toggle keeps using it.

Settings.conf.nLogLevel stores Log.Level. Because the aliases shared underlying values with Error and Info, stored levels probably keep their meaning, though how the setting is serialized still needs a look. The existing test already covers the behaviour that matters: with Log.Level at Info, a DEBUG line is dropped and an Error line is written. It only needs the new spelling.